In AndroidInGamePermissionsRepeatRequest, the field and constructor parameter that hold the localization term for the "do not show again" popup's description are named as though they were a title. The name misleads anyone wiring up the request or reading the popup call. The description term should be named for what it is, in line with the base request's naming, and behaviour should stay exactly the same.

Today the class keeps m_doNotShowPopupTitleTerm and m_doNotShowPopupTitleDescription. The constructor fills them from doNotShowPopupTitleTerm and doNotShowPopupTitleDescription. In the else branch they go, in that order, to m_displayPopupMethod along with FailRequest. The base constructor takes popupTitleTerm and popupDescriptionTerm, so a title term and a description term already form the naming pattern. "TitleDescription" breaks it and reads like a description of the title. It is really just the description term, so I will rename the field to m_doNotShowPopupDescriptionTerm and the parameter to doNotShowPopupDescriptionTerm.

The rename stays inside this class. The parameter keeps its position in the constructor, so positional call sites still compile unchanged. Any caller that passes it as a named argument would break, so I still need to search for those. Argument order into m_displayPopupMethod stays title then description. This is part of a wider cleanup of misleading local and parameter names, so the rename should carry no logic change. A test would only need to confirm that the repeat-denied path still calls the display method with the title term, then the description term, then FailRequest.